In frmPOPaymentsX, every interface member is bound with the fully qualified TELTANORSystem.TELTANORNetBase.IDataForm. Other forms in the project refer to the same interface more briefly through imported namespaces. I want this form's DisplayData overloads and DisplayStatus to refer to the interface by its short name, so the form reads like its siblings and is easier to scan. Behaviour must not change.

Right now the three DisplayData overloads and DisplayStatus in frmPOPaymentsX each write the full TELTANORSystem.TELTANORNetBase.IDataForm path in their Implements clauses. That is noisy, and it does not match the sibling forms. frmChangePOPaymentX now imports TELTANORSystem.TELTANORNetBase. The new frmMain imports TELTANORNetBase and two ConstantsAndStructures namespaces.

I'll change each of those four Implements clauses to the bare IDataForm. The bare name only resolves if TELTANORSystem.TELTANORNetBase is in scope for this partial class. It could come from a file-level Imports in this file or from a project-level import, so I still need to check which one applies. If neither does, I add the Imports statement.

I'm leaving the mode parameter's type, TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE, fully qualified. Shortening it needs a second import, and it isn't needed for this tidy-up.

There is an edge case to rule out. An IDataForm defined in another namespace, or nested in the form, would make the short name ambiguous or bind the wrong type. After the change, the build should compile cleanly with the interface still fully implemented. A quick check that DisplayData with data and mode still sets Mode before it redisplays is enough to show behaviour is unchanged.